The client hardcodes the SmartQC API host in every data-access method, and the different classes use different hosts. Pointing the application at another server means editing and rebuilding the code. The API base address should be configurable in one place, keeping today's host as the default.

In this file, the instrument lookup and the instrument-model lookup each build their request address from a literal string: a fixed host with a path appended after a double slash. The other business classes do the same thing, and they do not agree on the host, so no single setting controls them all. I am going to read an "ApiBaseUrl" value through Common.Utils.GetConfig in every method and append the same path suffix. Each method's current host stays as its fallback, so behaviour does not change when the setting is absent.

I am keeping the per-call lookup instead of adding a shared base-address field. That departs from the constructor in GetModelByUrlJson, which stores the value in a field, but keeps this change small. Because the fallback ends in a slash and the suffix starts with one, the resulting address keeps the existing double slash. A configured value without a trailing slash would produce a single slash, and that probably still needs checking against the server.

A test should pin two cases: with the setting absent, the built address matches today's; with the setting present, its value is used as the prefix.